The account wizard's Finish button no longer reflects the current account model. Because the account-type enum has changed, the Finish command's can-execute check for non-SMTP accounts still refers to the old MAPI value. The check should follow the current account types. A messaging-client-based account should allow finishing only when a default messaging client is configured on the machine. The file also carries stale usings that should go.

The Finish command's can-execute handler currently requires a non-null CurrentItem. It then accepts either an SMTP account with a non-empty MessagingProvider GUID, or an AccountType.Mapi account when MessagingHelper.DefaultMessagingClient is not null or empty. The account types appear to have been reworked alongside other enum renames, such as PropertyChangeTrigger.ByUI and RightType.All. The client-backed account is now AccountType.LanlavikActiveMail, so the Mapi branch needs to follow it. I am keeping the existing logic and only swapping the enum member, since the rule itself, "a default messaging client must exist", still holds. The comment above the check still mentions MAPI, and whether it needs rewording still needs a look.

The file also still imports Lanlavik.Data.Validation, the RegExTool alias, ItemBuilders, LookUp and Currents.Resources. Those namespaces seem to have moved or gone with the lookup rework, so I will drop these usings and check that the file still compiles. A test should pin four cases. An SMTP account with an empty provider GUID cannot finish. An SMTP account with a provider can. A LanlavikActiveMail account can finish only when a default client is present. A null CurrentItem always disables Finish.